The HUD widgets that slide in and out store their resting anchored position in a field called `vector`. The name says nothing about what the value means, so the show/hide slide code is hard to read. The field should be named for its role, the resting position, consistently across every sliding widget.

In UIIconDaily, Init captures rectTransform.anchoredPosition into a Vector3 field named `vector` before calling GuidShow. Show then tweens the X with DOAnchorPosX, either back to that value or to 400 units to its right, over 0.2 seconds. The same pattern is repeated in UIGold, UIIconRain, UICrop, UILevel, UIDiamond, UIProduce, UISeed and UIIconShop, each with its own offset and direction. In every one, `vector` hides that the value is the fixed resting spot the slide is measured from. I'm renaming it to `restPos` everywhere, keeping each offset, duration and ease as they are. I'm not moving the capture into UIBase, because each widget has its own offset and that would be a larger refactor.

The field stays a Vector3. Where a redundant explicit (Vector3) cast appears on the Vector2 anchoredPosition, I'm dropping it, since the conversion happens implicitly. Behaviour should not change. Even so, I'll check that Show calls still happen only after Init has captured the position. A quick play-mode check should confirm that each widget hides by its own offset and returns to the same spot.